When farms and town halls are both active, their income gets tangled because town halls share the farms' resource timer, so payouts arrive at the wrong rate or get skipped. Each town hall should give 50 iron and 25 stone once per cooldown, independent of farms.

Right now the `GlobalVar.CompleteTH` branch counts down the same `timer` field that farm income uses, as its own comment says. It decrements it by `Time.deltaTime` and resets it to `coolDown` when it pays out. The farm logic probably does the same with `timer` in the same `Update`. If so, the shared timer drops by roughly two frames' worth each frame. It also means whichever block reaches zero first resets it, so the other may never see `timer <= 0` and never pays.

I'll give town halls their own `timerTH` with the same countdown and reset pattern, still reset to `coolDown`. I'm not adding a separate cooldown because the intended rate is the same as farms. Since `timerTH` is a public field, it probably starts at zero unless it is set in the inspector. That means the first payout fires as soon as a town hall completes. A test should run farms and town halls together and check that each pays exactly once per `coolDown`, with iron and stone scaled by `GlobalVar.THCount`.